The main form no longer builds against the current MapEngine. The engine's measure-system enumeration now uses different member names for the metric and the two nautical unit systems, but the Preferences › Units menu handlers still refer to the old names. The four unit menu items (Metric, US, Nautical meters, Nautical feet) should keep working as before. Clicking one should switch the engine's current measure system. When the system changes, the check marks should follow, with exactly the selected item checked. The point is to bring the form back in line with the engine, not to change what the user sees.

The form ties the unit menu to MapEngine.MeasureSystem.CurrentMeasureSystem in two directions. Each click handler only assigns a MeasureEnum value. A handler raised on measure-system change then sets the Checked state of each of the four button items by comparing the current system to the matching enum member. Three of those members, Metric, NauticalMeters and NauticalFeet, no longer exist in MapEngine.MeasureEnum under those names, so every reference to them fails to compile. US keeps its name and needs no change.

I could add aliases inside the enum so the old names still resolve. But then two spellings of the same value would live side by side, and the engine's new naming would be pointless. I'd rather have the form use the engine's names directly: METRIC for metric, NAUTICAL_MT for nautical with meters, NAUTICAL_US for nautical with feet. The last two pairings are the one place I could get this wrong. If NAUTICAL_MT and NAUTICAL_US were swapped, everything would still compile, but the "Nautical meters" item would select feet. I should check the engine's definitions, or how it formats depths and altitudes, to confirm that MT means meters and US means feet. The mapping also has to be identical in the click handler and in the check-mark comparison for each item, or the wrong item would end up checked.

Any other code that names the old members needs the same update, probably settings persistence or other forms. A project-wide search for MeasureEnum should find them. The same engine alignment also touches other types elsewhere, such as the UserDataType members used by the save dialog. A test should click each of the four items in turn. After each click it should check two things: CurrentMeasureSystem holds the expected value, and exactly that item is checked while the other three are not.